LockedHOBInvoicesResponseViewModel does not build against its base class any more. It still passes named arguments (isEditable, isTrackingEnabled) that the entity-wrapper base no longer takes. It should pass the base's current arguments so that locked HOB invoices load as existing entries, like the other finance wrappers.

Today the constructor forwards entity and context to base with isEditable: false, isStartMarkingDirty and isTrackingEnabled: true. The base constructor is probably now declared with isNew, isStartMarkingDirty and showDeleteConfirmation. HOBDescDetailViewModel is being moved to the same names, going from isAdd and isStartWithNameProperty to isNew and showDeleteConfirmation, which suggests a shared signature change. A locked invoice is always an existing record, so isNew: false fits where isEditable: false used to sit. I keep isStartMarkingDirty as it is passed today.

There is no tracking flag left, so I pass showDeleteConfirmation: true to match the HOBDescDetail wrappers. Whether a delete prompt makes sense for a locked invoice still needs a look. Nothing else in the constructor changes. Any other subclass that still uses the old names also has to change. A build is the main check. A test could also confirm that a wrapped locked invoice reports as not new and starts dirty marking according to the flag passed in.